The code that routes a component's outer edges and computes layer indices stops compiling once another type named `EdgeRouter` becomes visible in the `W3` namespace. The bare references are then ambiguous. Several spots also create mappers and adjust port candidate sides through helpers with unclear names (`VAY.MAe`, `VAY.TAP`, `VAY.NAx`, `gjK`). Those helpers are going away in favour of the public mapper utilities and a descriptively named side method.

This file and its siblings need to build again and read clearly. Routing, descriptor save and restore, layer and sequence index results, and port side selection must behave exactly as they do today.

Several places here read and write the edge router's descriptor data key. The outer-edge routing block saves any existing descriptor map under `EdgeRouter.EdgeDescriptorDataKey` and registers it again after `RouteOuterEdges`. The connector routing code registers a fresh `routerDescriptors` map under that key, builds an `EdgeRouter`, and removes the key and disposes the map at the end. `RouteEdges` takes the router as a parameter. All of these name the router by its bare type name. With a second `EdgeRouter` probably now reachable from `W3`, every one of those uses is ambiguous. Sibling files hit the same problem: the label rerouting helper, `EdgeRouterAlgorithm` and `fWtp`.

I could add a using alias or rename the clashing type. I prefer fully qualifying each use as `zaldaNia.Layout.Router.EdgeRouter`. The sibling files take the same approach, so the project stays consistent and nobody has to guess which router is meant. It is verbose, but it is local and needs no file-level alias to keep in sync.

The second concern is mapper creation. `layerIndices`, `layerSpans` and `proxyNodeData` come from `VAY.MAe<T>()`, a helper whose purpose I can only infer from context: a node-keyed mapper of T. I want these to go through `zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, T>()`. I spell out the node key type explicitly, matching how the other files replace `VAY.MAe<Edge>()` and `VAY.TAP<Edge, double>()`. The edge-keyed `VAY.NAx` in `fWtp` likewise becomes `CreateEdgeMapper`.

The resulting objects are still assigned to the same `IMapper<Node, …>` fields. They are still registered under `HierarchicalLayout.LayerIndexResultDataKey`, `s7hc` and `B7ht` inside the same pushed layer or guarded branch. Nothing about when they are created changes. One thing still needs a look: these maps must stay readable after the layer is popped, as the existing comment relies on. I need to confirm the new factory produces a standalone dictionary-backed mapper rather than a graph-bound data map.

The port side selection is the third piece. For each candidate, the code checks `IsOnAnySide` first, then top, bottom, left and right. It returns a `PortInfo` built from the candidate restricted to that side via `gjK`. I replace `gjK` with `WithSide`, keeping the same argument and the same order of checks. The any-side case still wins over the specific sides, and the `null` third argument stays. I need to confirm `WithSide` returns a new candidate rather than mutating the original. The original candidate is passed as the second argument alongside it, so in-place mutation would change the result.

Other callers of `VAY.MAe`, `TAP`, `NAx` and `gjK` elsewhere in the project probably need the same treatment before those helpers can be dropped. I should search for remaining uses, and for any other bare `EdgeRouter` or `BusDescriptorDataKey` references.

Tests should pin down three behaviours:
- **Descriptor map round trip:** a caller-supplied descriptor map survives outer-edge routing, and the key is absent afterwards when there was none.
- **Layer results:** layer and sequence index results are still written when those keys are requested.
- **Port sides:** each candidate side maps to the matching `PortInfo` side, with the any-side case taking precedence.